The code that turns each saved team from the team-list answer into hero models is copied in two places: the defence team setup in PanelLiendau and the ally team setup in GroupLienDauAttack. Both should build teams the same way from one shared source, so later fixes to slot or stat handling can't drift apart.

In PanelLiendau, the loop over the three entries of userList.uData fills m_LstHeroTeamDef. For each PbHero it calls HeroModel.parse(pb, false), then overwrites slotNumber, atk, def, hp and anger with the server's position, attack, defense, hp and anger. GroupLienDauAttack does the same thing for m_LstTeamAlly, with a comment saying the server values must override the parsed ones. Having two copies means a fix to one copy, such as a new stat field, could silently miss the other.

I'll move the per-team loop into a public static method on GroupLienDauAttack that takes a List<melrano.PbHero> and returns a List<HeroModel>. Both callers will then add its result inside their existing three-iteration loops. I'm keeping the outer loop and the Clear() calls at each call site because they fill different fields. An empty aHero still gives an empty list, as it does now. A test should check that position, attack, defense, hp and anger end up on each model, and that hero order is kept.